The card detail widgets, including the HP setter, wrap `GameObject.Find` results, `this.gameObject` and `GetComponent<T>()` results in casts to the type those calls already return. The casts add noise and probably draw redundant-cast warnings. They should go, with no change in behaviour.

In `SetHp` the user-card and master-card paths both look up "Card Application Context" with `GameObject.Find` and cast the result to `GameObject`. `Find` already returns a `GameObject`, so the cast does nothing. The same pattern runs through the sibling widgets in `Sugoroku.Card.Detail.Widget`: the exp, rarity, name, cost and max-level setters. There the code also casts `this.gameObject` to `GameObject` or casts `GetComponent<UILabel>()` to `UILabel`, and the generic call already returns that type. I drop these casts everywhere rather than add warning suppressions, because the types are identical and removing them cannot change overload resolution or `var` inference.

Edge cases don't shift. If `Find` returns null, the next `GetComponent` call fails exactly as before, since a cast to the same type never threw on null anyway. Other widgets probably carry the same casts and still need a look. No new test is needed beyond checking that the project compiles and the detail screen still fills in HP and the other values.